Several unit commands queue work with GameHandler by broadcasting the handler name as a hand-typed string literal, copied into each caller. A typo would fail silently at runtime. The upgrade command's callback parameter is also misleadingly called repairBuildingComplite. Broadcasts should share one name, and the naming should read correctly.

The upgrade command plays its clip, then broadcasts "AddLateUpdateActionHandler" on the GameHandler object with an UpgradeBuildingAction. The completion lambda sets actionComplite before stopping the animation, so OnClipComplite does not restart the clip. The lambda's parameter is named repairBuildingComplite, probably copied from the repair command, which makes this upgrade path read like a repair. The create-building command, the repair command and the building's Build method all repeat the same literal. Because BroadcastMessage resolves by name, a misspelling gives no compile error. I'll reference a shared GameHandler.ADD_LATE_UPDATE_ACTION_HANDLER constant in every caller rather than keep per-file literals.

That constant has to exist on GameHandler with exactly the current string value, or the broadcasts stop reaching the handler. I still need to check for other callers of that literal. Renaming the parameter to upgradeBuildingComplite changes nothing at runtime. The complete-before-stop order stays as it is. A test should confirm that an upgrade still reaches the late-update handler and that OnComplite receives the action's result.